Two course-related page view models each carry an identical private routine for opening a lesson: an unpaid lesson goes to the lesson payment, otherwise the app navigates to the lesson page. This duplicated logic can drift so that one screen behaves differently from the other. Tapping a lesson should behave the same everywhere, with the rule kept in one place next to the other payment navigation.

Right now this view model and another page view model both define an OpenLessonPage method. It checks lesson.IsNotAvailableLesson and, if that is set, calls PaymentNavigation.OpenLessonPayment with the lesson id, title and Lesson.Price, then returns. Otherwise it calls Interactions.Navigate.Handle with the LESSONPAGE route and the course_id and lesson_id query. The two copies are word for word the same. The decision "unpaid means payment, otherwise open the lesson" is payment navigation, so I am moving it into the PaymentNavigation helper as a static OpenLesson(courseId, lesson). Both view models then build OpenLessonPageCommand from a lambda that passes their CourseId. I prefer that over a shared base class because these pages only share this one routine and the helper already owns OpenLessonPayment.

The helper needs a using for the namespace that holds LessonItemViewModel. CourseId should be read when the command runs, not when it is built, and the lambda does that. The test helpers TokenOf and UserId are also repeated across test classes, so I am moving them onto AppHost as well. A test should check that tapping an unpaid lesson opens the payment and that a paid lesson navigates to the lesson page with the correct ids, on both screens.